When a chart in an xlsx file has a protection element, the chart currently holds that data in a general-purpose LeafList object instead of a type made for chart protection. Chart protection should have its own type so that reading, storing and writing it back are clear and checked by the compiler, and the protection settings survive a load-and-save round trip.

Right now the chart object stores the element in its TitleStr field, typed LeafList. The ref accessor a92449646becb468c9be57775126e9346 also returns a ref LeafList. The reader puts a new LeafList into that accessor when it meets the element. The writer method Serbian takes a LeafList, returns early on null, and writes a "protection" element. Nothing in the type says what the field means, and any LeafList can be put there. I plan to give chart protection its own type and use it for the field, the accessor, the reader's construction and Serbian's parameter. All four have to change together or the build breaks. I keep the field and accessor names, even though TitleStr is an unclear name for this, so that other code using them does not have to change.

The null case has to keep working. A chart with no protection element leaves the field null, and Serbian then writes nothing. A test should load a chart that has protection and one that does not, save both, and check that the protection element comes back only for the first. Other places that read or write the field probably also need a look.